Hitting a traffic cone hurts the bus exactly as much as hitting a car or a wall at the same speed. Soft objects like cones should do less damage, about half, on top of what the Resistance upgrade already takes off. Otherwise brushing a cone feels unfairly punishing. Only real cars should still count as crashed cars.

Today BusDamage.OnCollisionEnter subtracts impact speed times (1 − MainGame.DamageReduction) from Health for any collision that isn't on the ground layer. It then walks up the collider's parents looking for TrafficCar or AutoDriving to count a crash. Nothing tells it what was hit beyond that. I'll put a small Softness component with a DamageReduction field on soft objects. In the same parent walk I'll pick up the nearest Softness and note whether a car was found. Then I apply both reductions multiplicatively, so upgrades and softness stack rather than add, and count the crash after the loop. A per-layer or per-tag rule would be more rigid than a tunable component.

The test world's cone gets Softness with 0.5. The world rule test places a cone past the traffic car and checks it. Health should drop by speed × 0.65 × 0.5 for that hit, with speed unchanged since the kinematic cone is the next thing hit. CarsCrashed should stay at 1, so a cone is not a car. The WorldTests failure case relied on a row of cones draining Health to exactly 0. With halved damage it needs more cones, placed closer together, and should assert Health ≤ 0, since the final hit can overshoot.